The UI code in Camera_Script looks up components with the non-generic `GetComponent(typeof(X))` call and then casts the result by hand. This happens everywhere: setting details-panel text and sprites, resizing the details panel, the scroll-rect logic, enabling and disabling buttons. It is noisy, hard to read, and easy to get wrong when a cast and a type argument drift apart. I want these lookups written in Unity's idiomatic typed form across the script. Behaviour must stay exactly the same, so later work on the details panel and menus is easier to review.

Right now each UI access, for example on `expandDetailsButton`, `expandDetailsButtonText`, `detailName2Text` or `detailsPanel`, calls `GetComponent(typeof(Image))` or a similar lookup and wraps the result in an explicit cast like `((Text) ...)`. The generic overload `GetComponent<T>()` returns the same component already typed. Swapping to it changes nothing at runtime: a missing component still gives null, and the next member access fails the same way it does now. The cast only exists because of the older non-generic call. I could keep the casts and just tidy the formatting, but that leaves the type written twice per call, so the generic form is the better fix.

While doing this I'll also simplify `new Vector2((float) (-500), (float) 0)` to `new Vector2(-500, 0)`. Int-to-float conversion is implicit, so the panel still starts 500 units narrower and at zero height before the 0.1 s wait hands it to state 2. The sprite load through `Resources.Load(..., typeof(Sprite)) as Sprite` is a different API and stays as it is. So do the `SetActive` calls and the order of operations around the coroutine yields.

The same pattern runs through the other partial-class files of `Camera_Script`. That includes the loading text, the `menuSystemsScrollRect` width checks, the details-panel animation and the `UI.Button` interactable toggles. Those files need the same treatment, and the `UI.` namespace qualifier there has to be kept. Because this is purely mechanical, I don't expect a new unit test to catch anything. The check is manual: opening details for a muscle and a pin should still show or hide the secondary name, collapse the panel, and reset the expand arrow. The scroll and isolate buttons should also behave as before.